When the SendPIN or APPLogin request body arrives empty or fails to bind, the catch block's error logging dereferences the null request object. That throws a second exception and hides the real failure. The catch block should log whatever it can, write blanks for absent fields, and still return the normal code-0 system-error reply.

Right now the catch handlers in SendPIN and APPLogin format a log message by reading requestInfo.PhoneNum, RequestTime and MD5, or login.PhoneNum, DeviceID and MD5. If model binding produced null, the original exception was probably caused by that null. The logging call then throws a NullReferenceException of its own inside the catch, so the objOut reset and the error reply never run. Using null-conditional access (requestInfo?.PhoneNum and so on) is the smallest fix. string.Format renders null arguments as empty text, so the message format stays intact. I prefer this over adding an early null guard, because the catch has to stay robust against any failure. A guard would only cover one cause.

Other controllers have the same pattern and need the same treatment. Another SendPIN/APPLogin pair and UpdateAPPUser's user fields need the null-conditional access. In WXMINAPay, param.ToString() can become plain param. A test should post a null body to each endpoint and assert a reply with code 0 and the SYSTEM_ERROR error, with no unhandled exception.